The "tap <name>" command in the test host only ever tries the one object that GameObject.Find returns for a name. When several objects share a name, such as the walls, and that one is out of view after the camera turns, the tap reports "walls is not on screen" even though other walls are visible. A named tap should hit any on-screen object with that name, so scripted tests keep working after the view changes.

Right now tap calls GameObject.Find(name) once and passes that single object to touch. touch asks touchPoint for a screen position and gives up with "is not on screen" if there is none. Find returns only one match, and I can't control which, so after a drag turns the camera the chosen wall can be off screen while its siblings are in plain view. To get every match I call Find over and over, setting each found object's active to false so the next Find skips it, then set them all active again. I switch them back right away, before any touch happens, so the scene is left as it was. That avoids needing some other lookup.

touch then takes a list and uses the first object in Find's order whose touchPoint succeeds. Because touchPoint returns its point through an out parameter, p has to start as Vector3.zero to satisfy the compiler, and Exists stops at the first hit. tapBlock wraps its single block in a one-element list. If no object has the name, the output stays "no object named". The test should tap walls after a drag that turns the first wall out of view and check that the tap still lands.